Rejecting a renewal request in the renewal management view does not work correctly. It writes a "rejected" state onto a loan record using the renewal's ID, so the renewal request itself stays pending and an unrelated loan record may be changed. The rejection should mark the renewal request as rejected and keep its existing notes. Paging is also fragile: a page size of zero or less is accepted, and after the page size grows the current page can point past the last page. These should fall back to sensible values.

The reject handler, toolStripButton1_Click, walks the grid and, for every checked row, reads the ID cell into renewId. It then builds an HG_Read_ReadRecord, sets RecordState to 1 with a "拒绝申请" description, assigns renewId as its ID and calls recordLogic.UpdateRecordById. The grid lists renewal requests, so this ID belongs to the renewal table, not the loan table. The renewal's own state never changes, so it stays in the pending list, and whatever loan record happens to share that ID gets overwritten. The fix is to build an HG_Read_ReadRenew with that ID, set State to 1 for rejected, stamp OperateUserId and OperateTime, and save it through renewLogic.UpdateRecordById. renewLogic is probably already used in this control for the approve path, but I still need to confirm that it exists here and that its update method writes State, OperateUserId, OperateTime and RenewContent.

I want the rejection note kept alongside whatever the applicant wrote, not in place of it. So I take the row's RenewContent cell text and append the timestamp, the operator's real name and "拒绝申请" to it, instead of sending only the new note.

The handler also calls FillReadListInfoByGrv_readInfolist inside the loop after each successful update. That rebinds the grid while I am still iterating over grdMyFile.Rows by index, so later checked rows can be lost or misread. I could restart the loop after each refresh, but a single refresh after the loop is simpler and correct. I track an isUpdated flag, set it when the update count is nonzero, and refresh once at the end only if something changed.

There is a comment in the approve path saying this file sets loan state 1 for rejected. Once rejection stops touching loan records, that is no longer true. The comment should list only 2 for urged, 3 for renewed and 5 for returned.

On paging, the load routine already falls back to 15 in one branch before the page size is stored in pageSize. A value of zero or less still gets through, and it later feeds the page-count calculation, where zero probably causes a division by zero and a negative value gives nonsense. I add a guard that resets such values to 15 and writes 15 back into txtPage, matching the existing fallback. Next, the current page is deliberately kept when the page size changes. If the size grows, pageCurrent can end up larger than the new pageCount, which leads to an empty page and a wrong label. After pageCount is computed, I clamp pageCurrent to pageCount, but only when pageCount is above zero. With no records, pageCount is zero, and clamping would push the page to zero. The comment near pageSize should then say the page number is kept within the page count.

Tests should check several things. Rejecting a checked renewal sets that renewal's State to 1 and appends the note to its existing RenewContent. No loan record changes. Rejecting several rows at once updates all of them and refreshes the list only once. On the paging side, page size 0 and page size -5 both become 15 in the text box. Growing the page size while on a late page moves the view to the last page. An empty result set leaves the current page alone.